Payment kinds recorded with the program's own names for ways of payment ("نقد", "کارتخوان", "حواله") show up blank wherever a payment's kind is displayed in Persian or English. Only this version's stored names ("نقدی", "بانک", "چک") are recognised. Every stored kind should get a readable name in both languages, so users can see how each payment was made.

Right now GetFinanceType and GetFinanceTypeEn recognise exactly three strings: "نقدی", "بانک" and "چک". Anything else returns string.Empty. Payments saved with the program's ways of payment store "نقد", "کارتخوان" or "حواله". Those fall through, so the kind column ends up empty. "نقد" is just the short form of cash, and "کارتخوان" (card reader) is a card payment. So I map them onto the existing "نقدی"/Cash and "کارت بانکی"/CreditCard names rather than giving them new labels. That way reports and any grouping on the display names stay consistent. "حواله" (transfer) has no existing counterpart, so it gets its own name, "حواله", and "Transfer" in English.

I keep the if-chain instead of converting to a lookup table, because it is small and matches the style around it. Unknown input still returns an empty string. Callers that switch on the English names probably need a look so they handle "Transfer". Tests should check each of the six inputs in both methods, plus an unknown string returning empty.